The cruise-route rename handler and several nearby spots are cluttered with redundant code: conversions that are not needed, a string array built only to join pieces, and unused locals. I want them simplified so they read plainly, with behaviour left exactly as it is.

The rename handler builds its query string by passing a string array to string.Concat. It joins deviceIp, selectIP, the cruiseEdit command, selectValue and the percent-escaped txt_name.Text. A plain chain of + does the same and is far easier to scan. The server address is read with ConfigHelper.GetAppConfig("server").ToString().Trim(). The extra ToString only makes sense if GetAppConfig returns something other than string. It probably returns string already, so I need to confirm its signature before dropping the call. If it returned object, the shorter form would not compile. A null value throws either way, so that case does not change.

The same redundant ToString shows up for the websocket address and the controlType check elsewhere, so I am fixing those in the same pass. Nearby I also remove string round-trips on bytes, needless casts and unused locals. Everything else in the handler stays as it is: the name is still escaped but not trimmed, and only an empty reply counts as a server failure. A test should check that the request URL for a given IP, value and name containing special characters comes out character for character the same.